The invite-friend popup code, and popup code elsewhere, is cluttered with redundant casts such as `(object)param` when building a `PopupInfo`. These casts add noise and make the popup code harder to read. Remove them without changing any behaviour.

In `PopUp_InviteUnitFriend`, both places that build a popup pass `(object)param` into `new PopupInfo(...)`. One is the confirmation with `POPUPTYPE.OK_CANCEL` and `SendInvite` as `Value1_del`. The other is the network-failure notice with `POPUPTYPE.OK`. The cast only converts the param to `object`. Passing `param` directly gives the same result, provided the constructor's second parameter is `object` and no other overload accepts the param's own type. I should confirm the `PopupInfo` constructors before I drop the cast, because a more specific overload would quietly change which one gets called.

The same cleanup is going through the popup managers and popups in other files. There, `(UnityEngine.Object)` and `(object)` casts are removed around `Destroy`, `Instantiate`, `Debug.Log`, `string.Format` and null comparisons. This file only needs the two constructor calls changed. No test is needed beyond a build check and a check that both popups still appear with the same title, contents and callback.